Access levels on the audio output properties under Ion.Services.Media.Audio are declared with their own legacy admin value. Elsewhere in the media services, each class uses a different value for the same meaning, so there is no single set of roles to look at when deciding who may read a setting. The audio output attributes (#.enabled, #.backchannelcontrol, #.instance, #.description, #.dstaddress, #.dstport, #.dstoutput) should use the same shared role model as the rest of the services. Administrator-only read access must stay exactly as it is today.

In this audio output class, every property attribute registered for the "media" HTTP service and AudioOutputManagerService sets ReadAccess to RegisteredAccessLevel.ADMIN. The other media classes each do the same job their own way. Video uses MediaRole.ADMIN, (int)UserPrivileges.Admin and UserPrivileges.Viewer. The RTSP client uses (int)SecurityLevel.Admin. The admin intent is the same everywhere, but it is written in several vocabularies. The shared role type lives in Ion.Services.Core.Common, so this file moves to IonRole.Administrator like the rest.

The change is mechanical. I add a using for Ion.Services.Core.Common and replace RegisteredAccessLevel.ADMIN with IonRole.Administrator on all seven properties. None of these attributes set WriteAccess, so I do not add one here. Doing that would change behaviour, not just naming. The other attribute settings stay exactly as they are: IsPublic, IsExportable = false, the MaxValue of 65535 on dstport, and the service names.

I considered two other routes: a local alias for the old constant, or keeping RegisteredAccessLevel as a thin wrapper. Either one keeps the scattered vocabulary alive, and it would break as soon as the Property attribute's ReadAccess takes the new role type instead of an int. That is probably what the sibling files depend on, since they drop the (int) casts. I still need to check that the attribute property's declared type accepts IonRole. I also need to check whether RegisteredAccessLevel is used anywhere else once this file stops referring to it.

The main risk is semantic drift: the old ADMIN value and IonRole.Administrator must grant the same callers. I need to check how the access checker compares roles, whether it uses an ordered ranking or exact matching, so that non-admin users still cannot read these properties. A test should read each of the seven audio output properties over the media service twice, once as an administrator and once as an ordinary user. The administrator should succeed and the ordinary user should be denied, with the same results as before the switch.